The electricity scene report reaches into the electric path's private internals. It invokes private methods by reflection, starts a private coroutine by hand, and forces a private spawn flag on the junction. This is brittle: renaming a private member breaks it. It also shows junction behaviour that no real shot could cause. I want the scene to drive the junction the way the game does, by having a tagged shot enter it, and to report what follows: whether the exits are shown, the animator speed, and how many shots it holds. Route-maths output that only private helpers can produce should go.

Today the scene has a `Call` helper. It looks up a method on `MC_ElectricPath` with binding flags 36, which is instance plus non-public, and invokes it. With it the scene prints `GetTotalDistance` and `GetPositionAtDistance` for a few distances. In the junction section it sets `canSpawnAtJunction` to true through `Host.Set`, spawns a shot, and starts the private `MoveObject` coroutine, cast to `IEnumerator`. Then it follows that shot until it is removed and a new one appears on an exit. None of that is reachable from gameplay. It ties the scene to private names and to a flag state the junction may never be in.

I'll drop `Call` and the route-maths line entirely instead of trying to reach the same numbers another way. There is probably no public path to those values, and printing them adds nothing about observable behaviour. For the junction, I'll tag the existing `shot` as "ElectricShot" and send `OnTriggerEnter` with its collider through `SendMessage`, which is the same entry point a physics contact uses. After waiting one second I'll report `jn.junctionObjects.Count`, along with the first exit's active state and the animator speed. I'll leave `canSpawnAtJunction` at whatever the junction sets itself. The companion test expects no spawned objects in that state, so the line reads as "a shot entering it spawns N". With the coroutine cast gone, the `System.Collections` import is no longer needed. I'm keeping the `Host.Get` read of `powerLevel` for now; it is a separate question.

The junction test should pin down three things after the trigger and one second of stepping: every allowed path stays inactive, the animator speed is 0, and `junctionObjects` is empty. The old route-maths test depends on `Call` and goes with it. Other suites are dropping similar private pokes too, such as setting `maxSize` or `distanceTravelled` directly, and they need matching expectations.